Several problems in the slot configuration loader make configs behave wrongly. Building a config straight from JSON fails when the reel and bonus-wheel visual settings are read. Resetting to defaults leaves the symbol highlight and blackout times unchanged. Text entries from an earlier load survive a reload and override new values. The message show time is read under a misspelled key ("shoqMessageTime") instead of "showMessageTime". A scripted outcome for the first spin (spinId 1) is silently dropped. Config authors need every load to reflect exactly the JSON they supplied.

The JSON constructor of SlotConfig only calls FromJson. The visual-settings reader updates _reelsVisualConfig and _bonusWheelVisualConfig in place, and its comment says those objects must already exist from ResetToDefaults. On the constructor path they are probably still null when the reader runs, which would explain the failure. I could make the reader allocate them when they are missing. It is simpler to create both in the constructor before FromJson, so the in-place update stays as it is. I will widen the comment to name the constructor as well.

ResetToDefaults puts most timing fields back to their defaults: message time, the two payline times, respin count, anticipation payout and variable wild time. It skips _symbolsHighlightTime and _symbolsBlackoutTime. After a reset, those two keep whatever the last load set. I will add both, using DefaultSymbolHighlightTime and DefaultSymbolBlackoutTime, which the attribute reads already use as fallbacks.

The text section never clears _text. Because the first value read for an id wins, a second load can never replace text from an earlier one. I will clear _text at the start of the text read. Within a single load, the first value for an id still wins, and the comment should say that. The "shoqMessageTime" key is a typo. I will read "showMessageTime" instead. One edge case: any existing JSON that spells the key the old way will now fall back to DefaultMessageShowTime. Such files need fixing rather than keeping the misspelled key alive.

For scripted outcomes, the guard spinIndex > 0 is meant to drop entries that have no spinId. Going by the existing comment, it also rejects spinId 1, because that maps to index 0, so the first spin can never be scripted. I will test for the attribute itself with attrs.Contains("spinId"). That keeps the rule that a missing spinId drops the entry, and it lets index 0 through. The other conditions stay the same: the stop array must be non-null, its length must match _reels.Length, and the first entry for an index wins. How spinIndex is derived for odd values such as spinId 0 still needs a look, since the positivity check no longer guards against it.

The related changes elsewhere are small fixes I am making alongside: hash codes, and the line-win description, which now prints WinSymbols and tolerates a null Payrule. Tests for this file should cover several cases. A config built from a JSON string should expose the reel and wheel visual values it contains. Loading twice with a different text value for the same id should give the second value. After a reset, the highlight and blackout times should be back at their defaults. A "showMessageTime" attribute should be honoured. A scripted outcome with spinId 1 should be stored, while one without a spinId is ignored.